The clipboard backoff timer on the Windows client is left running after the client shuts down, so it can still fire once teardown has finished. The timeout value is also updated from more than one thread without coordination, which can garble the backoff interval. Shutdown should release the timer completely, and the backoff growth and reset should stay consistent.

Right now the teardown path destroys the notification strategy, unhooks clipboardEventHandler and clears _instance, but _clipboardTimer is never disposed. A pending callback can therefore run against a torn-down client. In the retry branch, _clipboardTimer.Change(_currentTimeout, -1) is followed by multiplying _currentTimeout by 1.2 while it is under MAX_CLIPBOARD_TIMEOUT. ResetTimeout writes INIT_CLIPBOARD_TIMEOUT into the same field, probably from the clipboard event thread, while the timer callback runs on a pool thread. Because of that, a reset can land between the read and the write in the multiply, and the reset is then lost.

I'll dispose _clipboardTimer in the teardown block and set it to null, guarded by a null check. The reschedule-and-grow step and the reset will both run under _lock, so each is atomic with respect to the other. Making the field volatile or using Interlocked would not keep Change and the multiply together. I still need to check where _lock is declared and whether the retry branch can run after disposal. If it can, the null field would throw there.